The effect and sound scripts spawn objects with `Instantiate` and then cast the result to `GameObject`. Some use `(GameObject)` and some use `as GameObject`. The prefab fields are already `GameObject`, so the casts add noise to long lines, which this spear-thrust effect script repeats many times. The two styles also behave differently if a type ever goes wrong: one throws and the other quietly gives null. The spawn calls should read cleanly and consistently across the scripts, with no extra casts. The effects, sounds and ragdolls that spawn must stay exactly the same.

This script drives the sounds for the `qianci_qiang02` animation on `fj`. Each time the animation crosses one of its time windows, it sets `chufa`, spawns a copy of the `yinxiao` prefab at this object's position and rotation, and gives that copy a clip. The clips are `yinxiao3`, `yinxiao_shouji1/2/3`, `shoudao`, `yinxiao2` or `yinxiao4`. It then sets the pitch and hands `yinxiaoover` the `ren` and `animationname` values. Every one of these spawns casts the result with `(GameObject)`, ten of them in this file alone.

The cast is left over from the non-generic `Instantiate(Object, ...)`, which returns `Object`. When the argument is typed `GameObject`, the compiler picks the generic overload and the call already returns `GameObject`. That makes the explicit cast redundant. It is not harmful, but it clutters lines that are already long. The sibling scripts show the same habit in both forms: `lizicc1`, `bianfumuisc`, `fangliqianci2_texiao` and `dajianqianci1_texiao`. Some of them use `as GameObject` on ragdoll spawns such as `buwawa_taldenix`, `buwawa_xlx` and `buwawa_zlx`. My aim is one consistent, cast-free spawn line everywhere.

I could switch everything to `as GameObject` or keep the hard casts, but neither gains anything. `as` would turn a type mismatch into a null that fails later at `GetComponent`, which is further from the cause. Dropping the cast means a wrong field type fails when the code is compiled, not at runtime. I am not wrapping the spawn-and-configure sequence in a helper here, even though the repetition suggests one. That would change structure across many files. The goal is only to tidy the spawn expression while keeping each call's arguments and the code after it as they are.

The main thing to check is how each prefab field is declared, including `yinxiao`, `lizi` and the ragdoll fields. These edits only compile cleanly if every one of them is typed `GameObject`. If a field were declared as `Object`, the generic overload would return `Object`, and removing the cast would stop the build. I will confirm the declarations before editing each file, probably by letting the compiler report any mismatch. Calls whose results are discarded, such as the `Instantiate(xiapi, ...)` in `fangliqianci2_texiao`, need no change. I will also leave the repeated `GetComponent<AudioSource>().GetComponent<AudioSource>()` chains alone. They are verbose but resolve to the same component, and cleaning them up belongs to separate work.

The same edit goes into the other effect and sound scripts that use this pattern, so the codebase ends up in one style. There are probably more such scripts beyond the ones I have listed. Searching for `(GameObject)Instantiate` and `) as GameObject` should find the rest.

A test should confirm that the project compiles without errors after the casts are gone, since that is where a mistyped field would show up. At runtime, playing the `qianci_qiang02` thrust should still spawn a sound object at each hit window, with the same clip and pitch as before. For example, pitch stays 1 on the hit sounds and 0.9 on the `yinxiao4` sound. `yinxiaoover` should still receive `ren` and `animationname`. The ragdoll spawns in the other scripts should still appear with their 1.18 scale and `dhname` set.